Forcing a lock does not reliably open the door or chest. When a character picks or forces a lock, the action sends the target a world-message type ("door opened with lockpick", "door forced", "chest opened with lockpick") through its own message handler. Doors and chests probably read that number as one of their own message codes, so they never react as if their lock had been forced. The target should get the object-level "lock forced" message for doors and the "chest forced" message for chests, on every path where the forcing succeeds.

Today CAUForzarCerradura tells the target object it has been forced by calling m_pBichoAForzar.RecibeMensaje with a value cast from CMensajeMundo.TTipo. Doors get MP_PUERTA_ABRIR_CONGANZUA when m_bConGanzua is set and MP_PUERTA_ABRIR_FORZADA otherwise. Chests always get MP_CAJA_ABRIR_CONGANZUA, even on the key path, as the existing comment says. This happens in several places: the early branch around the start of the action, the three completion branches that also set m_bAbierto, and the later branch that also calls Misc.PonBichoDeInventarioNoTransferiblePorUso.

The cause is that two numbering schemes are mixed. CMensajeMundo.TTipo describes world messages. RecibeMensaje on an object probably switches on TMensaje values. Once the world-message value is cast to int, it either matches no case or lands on an unrelated one, so the door or chest never sees that its lock was forced. The fix is to send the object-level codes directly: TMensaje.MSG_FUERZA_CERRADURA for doors and TMensaje.MSG_FUERZA_CAJA for chests, in every one of those call sites.

Another option would be to teach the door and chest handlers to also accept the CMensajeMundo.TTipo numbers. I don't want that. It would mean one switch interprets two enums whose values can collide, and it hides the real mistake at the sender. Fixing the sender keeps RecibeMensaje speaking a single vocabulary. I still need to confirm in the door and chest classes that MSG_FUERZA_CERRADURA and MSG_FUERZA_CAJA are handled and do the opening work the old world messages were meant to trigger. If any world-level notification, such as alerting guards, depended on those MP_ types, it should be posted through the world-message path and not through RecibeMensaje.

After the change, both arms of each m_bConGanzua test send the same MSG_FUERZA_CERRADURA. The lockpick-versus-key distinction no longer reaches the door through this message. I am keeping the if/else anyway, because the later site still branches to mark TPB_GANZUA versus TPB_LLAVE as non-transferable. Keeping the same shape in the other sites makes it easy to reintroduce a distinction if the door needs it. The chest comment about always receiving the lockpick message becomes slightly stale wording, but the behaviour it describes still holds: chests get one message regardless of the tool.

Several things stay as they are. The guards around the calls are untouched: puedoAbrir(m_pBichoAForzar) still gates the chest messages, and m_bAbierto is still set only inside the completion branches that already set it. The calls to Misc.PonBichoDeInventarioNoTransferiblePorUso keep their arguments and their order relative to the message. So the edge cases to think about are only which code arrives, not when it arrives. A chest that fails puedoAbrir still receives nothing, and a door forced without a lockpick still goes through the same branch as before.

A test should force a door with a lockpick and again without one, and check that the door's RecibeMensaje receives MSG_FUERZA_CERRADURA both times and that the door ends up open. It should force a chest and check that it receives MSG_FUERZA_CAJA only when puedoAbrir allows it. It should also assert that no CMensajeMundo.TTipo value is passed to RecibeMensaje from this action. Finally, the inventory item used should still be flagged non-transferable: the lockpick on the lockpick path and the key on the other.